The scan page and its neighbours are hard to read. The app-wide callback that is told about each scan result is a public static field named `_attendee`, which looks private and reads like data rather than a listener. Prompt results are stored in variables called `config`. Manifest mode builds its alert callbacks in a roundabout way, and some calls and variable names elsewhere add noise. I want this code tidied so the names say what things are and the flow is easy to follow. Scanning, check-in, prompts and alerts must behave exactly as they do today.

The scan page reports every outcome to `App._attendee`: null when no barcode matches, and the attendee for already-in, already-out, not-checked-in, blocked, check-out and check-in. The field is a public static `System.Action<Attendee>` on the app class. `App.Scanned` fills it through a parameter that is also called `attendee`. An underscore-prefixed public field named after a data type hides the fact that this is a callback, and it makes the call sites read like a method on a guest. I'll rename the field to `ScanListener` and the parameter of `Scanned` to `listener`. The comment next to the no-match call site needs the new name too.

The rename must not change when or how the listener is set. `Scanned` still stores the callback only when one is passed, and the null checks before each call stay where they are. Because the field is public, every reference across the project has to move together. The camera page builds its callbacks with `new Action<Attendee>(...)` under names like `lis` and `lisTest`, and I'll turn those into plain lambdas named `listener`. I still need to search for any other use of `_attendee`, and for any caller that passes the `Scanned` argument by name, because renaming the parameter would break that caller.

In the action sheet, both the search-barcode and search-customer handlers put the result of `PromptAsync` into a variable called `config`, even though a `PromptConfig` is built right next to it. Calling it `result` stops a reader from mixing up the request with the response. The `Ok` and whitespace checks and the calls to `FindBarcode` and `Search` stay as they are. Separately, `attendee.AddHistory(string.Format("Overriding and checking in guest"))` passes a format string with no arguments and no braces. Passing the literal directly gives the same text.

`DoManifestMode` declares `Action onSuccess = null, onError = null` at the top. Inside the try and catch it checks whether each is null, assigns an async lambda that calls `DisplayAlert`, and then hands it to `Device.BeginInvokeOnMainThread`. Nothing else seems to assign them, so the null check always passes and the caching does nothing. I'll pass the async lambdas straight to `BeginInvokeOnMainThread` and drop both locals. That keeps the same async-void lambdas and the same alert texts (`Fennorix_Scan_GuestAdded` on success, `Fennorix_General_Error` with `Fennorix_Scan_NFCNotAdded1` on failure), still posted to the main thread.

Other files get the same kind of tidying. The `EventListing` constructors drop their redundant `new Action(...)` wrappers. A runtime-platform check compares against `Device.Android` instead of the bare "Android" string. The cast in a progress calculation goes away; `total` is already a double, so the division still happens in floating point. Short names like `sss`, `wb` and `resultArray` become `blockedWord`, `webView` and `results`. The mapping helpers call `App.DataContext.Client` instead of `DataContextClient`. The data-context member behind that has to be renamed in its own file, and I should make sure nothing still uses the old name.

Since nothing is meant to change behaviour, tests should fix in place what exists now. On a no-match scan, a listener passed to `App.Scanned` should be called with null. On each attendee outcome it should get that attendee. A later `Scanned` call with no listener should leave the stored one in place. The manifest path should show the success alert when the add works and the error alert when it throws. Both prompt handlers should still ignore a cancelled prompt or blank input. A clean build is the main check that every renamed reference was updated.